When the cash register records a TEF transaction taken from a POS log, whether from the NTK POS Web log or the SiTef POS log, it still uses the old OrigemTransacaoTEF and AndamentoTransacaoTEF member names. Those names no longer match how the enums are named elsewhere in the cashier code, such as in the SQL that filters TEF records by status. These inserted records must carry the "undefined" origin and the "confirmed at the PDV" status under the current names, so that they compile and match the status filters elsewhere.

In CaixaBP there are two places that build a TransacaoTEF from a POS log and insert it. One reads from LogNtkPosWebBO and ends in ._incluir(). The other reads from LogSitefPosBO and sets CdAbastecimento and CdCaixa. Both set NoOrigemTransacao to OrigemTransacaoTEF.ORIGEM_DESCONHECIDA and NoAndamentoTransacaoTEF to AndamentoTransacaoTEF.TRANSACAO_TEF_DECLARADA_EM_PDV. These old uppercase names are out of step with the rest of the cashier code. A sibling file now uses SiTefPos and Concluída. CaixaDALSQL now filters on Enumerador.AndamentoTransacaoTEF.ConfirmadaPDV and ConfirmadaADM in place of the old AndamentoTransacaoTEFENUM._Aprovada and _Paga_Parcialmente. So the enums' members have probably been renamed, and these references need to follow.

The fix is to point both blocks at OrigemTransacaoTEF.Indefinido and AndamentoTransacaoTEF.ConfirmadaPDV. The meaning stays the same: the origin is unknown, and the transaction was declared or confirmed at the PDV. I'm not picking a more specific origin such as SiTefPos for the SiTef block, even though the sibling code uses it. These records are declared from logs and not driven by dedicated TEF, so changing their origin would change behaviour, not just rename things. I'll leave the other assignments in these blocks as they are, including the cents-to-decimal rounding, NoTipoTransacao, and the DATETIME parsing.

The risk I care about most is the integer values. The SQL in CaixaDALSQL writes CInt of the enum directly into the query. If ConfirmadaPDV doesn't have the same numeric value that TRANSACAO_TEF_DECLARADA_EM_PDV had, rows that are already stored and rows stored from now on will disagree, and the filter would miss or wrongly include records. I need to check the enum definitions and any other callers of the old names. A test should insert a record through each path and then assert two things: the stored No_AndamentoTransacaoTEF equals CInt(ConfirmadaPDV), and the record is returned by the query that filters on ConfirmadaPDV and ConfirmadaADM.